When the tool path is given with the executable name included (ending in \fitc.exe), the New_Configuration.txt and ConfigParams.txt paths are built under that executable path rather than in its folder. The files should resolve in the tool folder either way.

The constructor already strips "\fitc.exe" from toolPath into _toolPath. The comment says this is meant to let a path with the executable still resolve to its folder. But _newConfigurationFullPath is then combined from the raw toolPath, not _toolPath. So the stripping has no effect on that file, which ends up as something like ...\fitc.exe\New_Configuration.txt. The method that sets _imageConfigurationFileFullPath has the same problem with its own toolPath: ConfigParams.txt gets combined onto the unstripped path, even though fitc writes it into its folder.

The fix is to use the stripped folder in both places. In the constructor that means combining from _toolPath. In the second method I apply the same Replace inline, because that method works from its own toolPath and may not see the field. A null toolPath still makes Path.Combine throw, as it does today. The Replace only matches "\fitc.exe" exactly as written, so that is the casing a test should use. A test should check that both resulting paths point at the folder whether or not the input includes \fitc.exe.